Large parts of the GUI and game code carry explicit casts that add nothing, such as casts to UnityEngine.Object around null checks, boxing casts to object inside argument arrays, delegate casts on lambdas, and casts on plain null literals. They make simple logic hard to read and review. Please strip these redundant casts across the codebase, starting with the player region album view, while keeping runtime behaviour exactly as it is now.

In the album view the code is littered with casts that the compiler already implies. The region ordering wraps its lambda in a cast to Func<Region, int> even though OrderBy is given explicit type arguments. onAlbumResponse checks whether this.connector is null through casts to UnityEngine.Object. It widens both sides of the score-count comparison to long. It casts every element of the warning's object array to object by hand, and it casts null to HuntedAnimalInfoAndBadge. None of this changes what the code does. It only hides the logic.

The one thing I have to be careful about is the Unity null check. The connector is probably a Unity component, and Unity overloads equality on UnityEngine.Object so that a destroyed object compares equal to null. Because that operator is inherited, a plain this.connector == null still binds to it, so the guard still catches a view disposed mid-request. I'd confirm the connector's static type still derives from UnityEngine.Object before relying on that. For the count check I keep the single cast to long on m_speciesPointsRequested.Count. The int Length widens implicitly, so the comparison stays the same. The object array still boxes its ints automatically, so string.Concat produces the same warning text.

The same cleanup applies to the other files: `as GameObject` after the generic Instantiate, (Transform) null constructor arguments, and int-to-float casts where one operand is already float. Any spot where dropping a cast could change overload resolution or integer arithmetic needs a second look. A test should pin down three things: a mismatched or null scores array still logs the "Asked for" warning and leaves slots untouched, a response arriving after disposal still returns early, and regions still come out in ascending order.